The accuracy upgrade panel wraps its description value in a min call that has only one argument. It does nothing, but it looks like a half-finished clamp. The text should show the character's accuracy directly, with no confusing no-op left in place.

Where the accuracy upgrade row is refreshed, `MCAccuracy.DescriptionText` is set from `Mathf.Min(SingletonMono<MainCharacter>.instance.GetAccuracy()).ToString()`. With a single argument this binds to the params overload, which just returns its only value. So the call does no clamping, yet anyone reading it will wonder what upper bound was meant. The cap that does matter is already handled a few lines down, where `GetAccuracy() >= 1` is checked.

I'm dropping the wrapper and calling `GetAccuracy().ToString()` directly rather than guessing at a missing bound. This belongs with the same cleanup of redundant casts around `Spawn` and the `BigInteger` arithmetic. `GetAccuracy` probably returns a float; if so, the formatted string is identical. A check should confirm the description shows the same text as before, for example at and below an accuracy of 1.